On the list copy/move screen, the job parameters mix up two separate things: what is being done (copy or move) and what kind of object it is done to. Today a list job records only a generic copy or move as its action. The job runner, however, decides between site handling and list handling by looking at that same action field. List jobs should say plainly that they are a list copy or a list move, and this should hold everywhere the screen builds or reloads those parameters. The goal is that scheduled list jobs run the right path and reopen with the right title and options.

Right now this page writes `MovingSiteParameters.ActionTypes.Copy` or `Move` into `param.Action`, depending on whether `phBackup` is visible. The edit path at the top forces `lstParams[0].Action` to `Move` before it re-serializes `parmXML`. The load path checks for `Copy` to set the `CopyList` title and hide the backup panel. `CopyDocumentID` is only set when the action is `Move`. Meanwhile the runner on the other side tests `parm.Action` against `Site`, `Web`, `List` and `ListItem` to choose between `CopyMoveSite` and `CopyMoveList`. A single enum is doing two jobs, and a list job tagged only as `Copy`/`Move` probably fits neither branch cleanly.

I'm splitting the two concepts. The runner should branch on `SourceObjectType` against `SPDeploymentObjectType`, and `Action` should carry the operation. For this page that operation is `CopyList` or `MoveList`. I could have left `Copy`/`Move` and relied on `SourceObjectType` alone, but naming the list-specific actions keeps each job's parameters self-describing. It also keeps the list screen from sharing values with the site screen, which probably has its own copy/move variants.

Every place this file reads or writes the action has to move together. That means the rescheduling path, the load path that sets the title and hides `phBackup`, both places that build params (the per-item loop and the single build), and the `CopyDocumentID` check. If I miss the load check, a copy job would reopen as a move with the backup panel showing. If I miss the `CopyDocumentID` check, document IDs would quietly stop being copied on moves. I still need to look at how jobs already saved in `parmXML` with the old action values deserialize. If the old enum names go away, `DeserializeXMLToObject` may fail before the edit path ever gets to overwrite `Action`. I also need to check that `SourceObjectType` really gets populated for list jobs, since the runner now depends on it.

A test should pin down several things. With `phBackup` hidden the param gets `CopyList`, and otherwise it gets `MoveList` along with the `DelayedDeleteUC` backup settings. `CopyDocumentID` is true only for `MoveList` when the document ID feature is present. Reloading a serialized `CopyList` job sets the copy-list title and hides the backup panel. Finally, a list job dispatches to `CopyMoveList` based on its source object type.